A help page that comes with an image shows the wrong picture. The help dialog puts the page's sprite name on the image but never loads the atlas the page names, so the sprite is looked up in whatever atlas the image widget already had. For the guild battle's help, that means its Help_GuildBattle image from Atlas/HelpAtlas does not appear. Image pages should show their sprite from the atlas each page names.

In ContentsHelpDlg, the image branch of the page display shows m_Trans_WithImage, fills the label from the page's explain text and sets m_Sprite_WithImage.spriteName to IMAGE_SPRITE. Then, if the sprite already has an atlas, it assigns IMAGE_ATLAS to that atlas object's name. That only renames the shared atlas object. It never switches the sprite to another atlas. So the sprite name is resolved against the old atlas, and the rename probably also changes what everyone else using that atlas sees as its name.

The fix is to load the page's atlas from IMAGE_ATLAS through TsLoaderManager.Load_Object under the "ArtResources/UI/" prefix and assign its UIAtlas component to m_Sprite_WithImage.atlas. If the loader returns null, I leave the current atlas alone rather than clearing it. Keeping the rename in place and patching around it is not an option: a name is not a reference, and nothing in the help dialog looks atlases up by name. Whether LoadType.None is the right load mode for atlases still needs a look against other callers.

The test needs a help row, because the shipped help table has none. I write a temporary table file with one guild battle topic of one image page, Atlas/HelpAtlas and Help_GuildBattle, and load it with NDataGenericLoader. Then I open the PvP contents menu and click the help button on the first row. The test should check both the sprite name and that the sprite's atlas is the same UIAtlas instance the loader returns for that path. Afterwards it clears the table and deletes the file so other tests are not affected.